Many methods across the project end with a GC.KeepAlive(this) call. Examples include Custom_BackgroundWorker, CallBackEvent1, DebugLogFile, UserInfo, SerialDriverConfigForm and the PF1_FUD forms. The call does nothing useful there: an instance method's receiver is in use for as long as the caller holds it. The calls clutter the code and suggest a lifetime problem that does not exist. They should go, with no change in behaviour.

GC.KeepAlive(this) only guarantees that the object stays reachable up to the point of the call. In these methods it sits at the very end, after the work is finished, so it keeps nothing alive that matters. In Custom_BackgroundWorker the handlers (DoWork, ProgressChanged, RunWorkerCompleted) run on an instance the component model still references. Custom_DoWork_Wait blocks on worker_wait.WaitOne, and whoever later calls Custom_DoWork_Release needs a reference to signal it. KeepAlive matters when unmanaged resources or handles can be freed by a finalizer while native code still uses them. Nothing in these methods passes a raw handle out. The closest case is the Dispose paths, which already call GC.SuppressFinalize(this). Since no finalizer runs after that, a trailing KeepAlive adds nothing.

I am removing the call everywhere it appears instead of leaving it in a few "just in case" places, so the pattern does not get copied again. Other changed files still need a grep to confirm none remain. Where a call sat inside an if/else or try block in the PF1_FUD form code, I check that braces and control flow stay intact. A test cannot observe KeepAlive directly. The existing flows should behave the same: the background worker wait and release, the event callbacks, config save on Dispose, and log file handling.